The "send to support" link on the error page builds a mailto URL from raw text. When the error message or subject contains spaces, ampersands, line breaks or other special characters, the mail client gets a truncated or garbled subject and body. Support needs the full, correct error text in the email.

SendErrorHyperLink.NavigateUrl is built with string.Format into a mailto URL. Slot 0 is SupportMailAdress, slot 1 is Strings.ErrorInWebControl, slot 3 is the version from WebControlApplication.GetVersion(), and slot 2 is shortErrorMessage. None of these values are escaped, and the subject joins slots 1 and 3 with a literal space. An error message with an ampersand ends the body early. A message with a question mark, hash or newline can break the URL, and non-ASCII text in the localized subject is not reliably preserved either.

I'll pass the subject text, the version and the body through Uri.EscapeDataString. I'll write the joining space as %20, because encoding the pieces one by one leaves that separator raw. I'll leave the address as it is, since it is configuration and not free text. I'll also update the slot comment so it no longer claims nothing is encoded. A test should use an error message that contains an ampersand, a newline and non-ASCII characters, and check that each one comes out percent-encoded and that the subject reads "text%20version".